The controllers in the Core project reach the shared settings and application utilities (the message lookups, the error and message extraction helpers, and the document-scan display setting) by bare class names. Those bare names no longer line up with where these helpers are meant to be reached from, so the controllers are out of step with the rest of the codebase and will probably not build cleanly. Every controller should reach these helpers through the one shared access point. Validation messages, document status handling and model-state errors must keep working exactly as they do now.

This controller action builds up an `appErrors` collection as it goes. When `selectionFlag` is false it adds IRPWEBP33. It then checks `AppUtil.extractErrors(appErrors) == null` to decide whether to loop over `mdlSubmit.SubmitVehicleVMList`. Inside that loop, in three separate places, it compares `IrpSettings.IsDisplayDocumentScanLink` against "Y" without regard to case. When the setting is not "Y", the document is marked `DocumentStatus.SATISFIED` and stamped with `DateTime.Now`. In the approved-record branch it also adds IRPWEBP48 and GEN1450. At the end it copies everything into the model state when either `extractErrors` or `extractMessages` returns something. All of these calls go through the bare names `UtilSettings`, `AppUtil` and `IrpSettings`.

The issue is where those names are looked up, not what the code does with them. These helpers should be reached through `Constants`, and the other controllers in this namespace are moving to that same form. This includes the reprint-invoice controller and the two file-upload controllers. Leaving this file on the bare names would keep it out of step with them, and the bare references will probably stop resolving. So every use here becomes `Constants.UtilSettings`, `Constants.AppUtil` or `Constants.IrpSettings`.

One alternative would be to add a using alias or a static import, so the bare names keep working in just this file. That would shrink the edit, but it would hide the real access path. It would also leave this controller different from its siblings, which are being changed to the explicit qualified form. I prefer the explicit prefix so that a search for the qualified names finds every caller. `StringUtil` and `_CoreUtil` are not part of this group, so I leave them as they are.

The change must not shift any behaviour. That means every condition keeps its exact shape. The guard stays `extractErrors(appErrors) == null` with its current placement, so errors added later inside the loop still do not stop the rows that follow. The scan-link check stays negated against "Y". The final check stays an OR of errors and messages. I also need to catch every occurrence in this file, including all three scan-link checks, or some references will stay unqualified. I should check that no local member of this controller is named `Constants`, which would shadow the type. I should also search the rest of the project for remaining bare uses, since further files are moving in the same way.

A build is the first test, because a missed or ambiguous reference shows up there. Beyond that, a test should check the following. Submitting with no selection produces IRPWEBP33 in the model state. With the scan-link setting not equal to "Y", a processed document ends up SATISFIED. An approved record adds IRPWEBP48 and GEN1450 once per record. Informational messages alone are still enough to fill the model state.